DigestResponse and DigestQuery each build and load their XML document the same way, with the steps written out twice. A change to the message layout or to how messages are parsed has to be made in both places. Both classes should share one definition so they cannot drift apart.

Right now the DigestResponse constructor that takes a DigestResponseType creates a "DigestResponse" root element and sets its "Type" attribute from the enum. It appends the root to _document and adds a "ResponseParams" child through XmlUtility.AddElement. The string constructor turns on PreserveWhitespace and then calls LoadXml. DigestQuery repeats the same steps, using "DigestQuery" and "QueryParams", and its byte constructor decodes the bytes as UTF-8 first. I want to move both sequences into XmlUtility as two small helpers, one that creates a message and one that loads one. The helpers take the root name, the type string and the params name, so neither helper needs to know about the protocol's enums.

Putting these helpers in XmlUtility, and not in a shared base class, fits the way the code already leans on XmlUtility.AddElement, and it leaves the class hierarchy alone. The order matters: PreserveWhitespace has to be set before LoadXml, or whitespace-only nodes between elements would be lost. Both call sites need updating together. The DigestResponse byte constructor probably goes through the string constructor, but that still needs a look. Tests should check that each class builds a root element with the right Type attribute and params child. They should also check that whitespace and line breaks come back unchanged after a ToXmlString round trip through loading.